ParameterCollection lives in the web UI layer and always decides whether to encrypt by reading the global EncryptParameters application setting. Shared code and unit tests therefore cannot build or read a parameter string without pulling in the web layer and the live application settings. I want the collection available from the common core. A caller should be able to choose plain or encrypted text for a given instance, produce the string without the "p=" URL wrapper, and add values keyed by the MVC request parameter enum. Existing callers should behave as before.

Today ParameterCollection sits in CymeVik.Web.UI.Core. Both Initialize, when decoding, and ToEncryptedString, when encoding, check ApplicationContext.CymeVikSettings.EncryptParameters directly. ToEncryptedString is private, so the only way out is ToParameter, which wraps the text as "p=" plus the URL-encoded value. That ties every use to the web namespace and the process-wide setting. A round-trip test of the plain format has no clean way to switch encryption off.

I plan to move the class into CymeVik.Common.Core and keep a nullable bool _encrypt behind a private Encrypt property that falls back to the setting when it is null. The existing parameterless and single-string constructors leave it null, so current callers keep reading the setting. New constructors set it explicitly, either for building or for reading text with a known encryption state. I prefer this to a settable flag because encryption has to be fixed before Initialize decodes the input. I also make ToEncryptedString public so callers can get the raw token without ToParameter's wrapping, and add an overload that takes MvcRequestParameter and forwards its name.

Moving the namespace means files that import CymeVik.Web.UI.Core for this class probably need their usings updated. I also need to confirm that MvcRequestParameter resolves from the common core. A test should build a plain collection and read it back through the string-and-flag constructor. It should check that an int, text containing spaces, commas and slashes, a null that reads as a null int, and a missing key with a default all round-trip correctly.